In the built game scene, moving the first moon gem (the code that moves the parent of the last stat line) shifts the whole UI, because that line sits straight under the canvas. The gamepad's menu highlight also has no proper start target. The hold-Start hint shows at start and blocks South/Enter presses. The moon gem should move only its own part, the pad should start on the new game button, and the hint should show only with the keys.

Right now the eighth stat line, ui.statsLineUp[7], is parented straight to the canvas-level UI. The layout code (UIController.34.cs:122) moves that line's parent to put it on the first moon gem, so every part of the UI moves with it. The fix is to give it a parent of its own: an empty "MoonGemGroup" child under ui.transform, with SetParent called with worldPositionStays false. Then the move touches only that group. Changing the controller code instead would be wrong, because the scene is what is built wrong.

At the end of the same builder, database.joyButtonTarget points to a placeholder object. I destroy that object and point the field at introButtons[0], so the pad's highlight starts on the new game button. The KeyMapperController's holdStartText has to start inactive, because EnterController probably ignores South and Enter while it shows. A test should check three things: the group's parent is the UI root, joyButtonTarget equals introButtons[0], and the hint is inactive.